Analytics events in ONVIF metadata are being lost. When a metadata frame carries several notification messages, every one of them is read as though it were the first. Their topics and timestamps are worked out and then thrown away, so no event ever reaches storage or the report. Separately, stored items are only handed on once ten have built up. The intended 60-second fallback never fires, so a quiet camera can hold a few events indefinitely. Each notification should become its own event, tagged with its topic and stamped with its own UTC time. Pending items should also be flushed once a minute has passed since the last batch.

In the notification loop of the ONVIF parser, each wsnt:NotificationMessage is queried with XPath expressions that begin with "//". On an XmlNode, that form searches from the document root, not from the current message. So the Topic, the wsnt:Message and the tt:Message attributes all come from the first notification in the frame, however many there are. On top of that, matchValue is declared inside the regex loop and dies there. The parsed UtcTime is stored in a local, dtIvaTimeUtc, that nothing reads, so xmlTimeUtc stays at DateTime.Now. Nothing is passed on after the loop, so event notifications produce no output at all.

The fix for the scoping is to make the queries relative. I'll select "wsnt:Topic" and "wsnt:Message" as children of xFrame, and then take "tt:Message" under that eventMsg rather than from the whole document. For the topic I'll hoist matchValue out of the regex loop and initialise it to null. If a topic somehow yields more than one match, the last one wins, which matches how the loop already iterates. If nothing matches, the value stays null and I skip the notification instead of emitting an event with an empty tag. The parsed UtcTime goes straight into xmlTimeUtc, and DateTime.Now stays as the fallback when the attribute is absent.

To hand the event on, I'd rather reuse parseXmlEventObj than build a second path into m_metadataCompacter. That keeps one route for compaction and batching. An event notification has no object geometry or speeds, so the numeric arguments are passed as zeros. It's worth checking later that the report and thumbnail code treats an all-zero item sensibly. I'm not changing what happens when tt:Message is missing under a Message; that path still assumes it exists.

The batching condition in parseXmlEventObj is "iCount >= 10 || more than 60 seconds since dtMetaKeeper". Today dtMetaKeeper is a local that is set to DateTime.Now a little earlier in the same call, so the elapsed time is always near zero. Only the count can trigger a batch. The existing comment even admits this. The timer needs to survive across calls, so I'll move it to a field, m_dtMetaKeeper, set when the parser is constructed and reset whenever a batch goes out. That gives "60 seconds since the last batch, or since creation" as the comment will now say. I considered resetting it on every new item instead, but that would turn the limit into an idle timeout and let a steady trickle of events put off the flush. The check still only runs when an item arrives, so a completely silent camera still won't flush on its own. That needs a timer somewhere else, which is out of scope here.

Nothing outside this file has to change for these fixes, since the method signatures stay the same. The surrounding work on the report processor taking the filtered camera list is separate.

A test should feed one frame with two notification messages that have different topics and different UtcTime values. It should check that two events come out, each tagged with its own formatted topic (dashes and underscores become spaces, slashes become ": ") and each carrying its own time. It should also check that a notification whose topic doesn't match the tns1 pattern is skipped. For batching, a test should show that fewer than ten items are passed on once more than 60 seconds have elapsed since construction or since the last batch, and that they are held before then.